On the alert pages, such as the low balance alert, the account chooser does not work end to end. Tapping an account in the sheet should close it, mark that account as the alert's account, and show it in the header button. The alert should then be saved against the chosen account and not the default one.

Today OpenAccountSheetCommand has a private getter, so the header view on the alert pages probably cannot bind to it. The method that opens the sheet passes only the SelectAccountSheetParams under its name, so nothing flows back when the sheet closes. The sheet is shown over the page, and the page does not appear again when the sheet closes. An appearing hook therefore will not refresh the selection. The callback has to travel with the sheet, under BaseSheetViewModel.OnSheetClosedCommand's name. The sheet writes the tapped row's account into the shared params and then closes. My Command marks each entry in AlertsAccounts whose Account equals param.Account, and sets SelectedAccount from the first marked one. If no entry matches, SelectedAccount becomes null.

The getter becomes public, and the doc comment now says only the getters no view binds stay private. The sheet's OnInitialize also changes to read the command, and its new InitializeCommands override writes the tapped row's account and closes the sheet. The header view also gets bindable properties. A UI test should pick "High Yield Savings" and then check two things: the button shows it once the sheet closes, and the stored alert's AccountNumber is that account's.